The tool only goes one way: it reads a .dww drawing and writes DXF text entities, but there is no way to take a DXF text back into the .dww text record. I want the reverse conversion for texts, so that an edited DXF can be turned back into .dww data. Position, height, angle, text, layer and colour must round-trip, and so must the extended data this tool attaches, so that a text that goes out and comes back matches the original.

Today CreateEntity builds a DxfText from a dwwtext record. It returns null for zero height, adds the text to model.Entities, and attaches extended data under our app id. It takes the header as DrawingHeader, but the header is now the DrawingData struct, so I change that parameter type to match. For the reverse I write a static CreateLine that takes the model, the DxfText and ylim and returns a dwwtext. It undoes each transform that CreateEntity applies.

The mapping works like this. X comes from AlignmentPoint1 as is. Y is flipped as ylim minus Y. Height is multiplied by 1000 back to thousandths, and rotation goes from radians to degrees. The string goes into TextBuffer as UTF-16, padded with spaces and cut to 100 characters, so the byte count is always the same. That depends on TextBuffer holding at least 200 bytes, which I need to confirm on the struct. The layer index is IndexOf plus one, because index 0 is the empty record. The colour is the ACI index. For the extended data I read by position, in the same order CreateEntity writes it: MemoryType and Dot are single-byte arrays, the other four are ints, and Group and OFF come last as shorts. If the xdata is missing, or its order changes, this breaks or the casts throw, so I only read it when Get returns data. A related change copies OFF in Line splitting as well, so it is not lost on that path.

A test should take a dwwtext through CreateEntity and back through CreateLine and check that every field comes back the same. Rounding from the float conversions, mainly in the angle, needs a tolerance. The test should also cover text longer than 100 characters and text on layers.